The end-to-end test that runs the order process and checks the process chart covers only the chart. The swimlane view, which is built from the same stored events, has no coverage. A regression in how it counts instances or groups them into paths would go unnoticed. The test should also confirm that the swimlane shows both instances and splits them into the two paths they actually took. In one path an instance enters step 1 and stays there. In the other an instance enters step 1 and then moves to step 2. The test's name should reflect that it now covers both views.

The test sets up the order record and the two-step process in a project and runs `ProcessManager.CalculateProcess` over 1–2 January 2024. It then calls `ProcessChartCalculation.CalculateProcessChart` with a `ProcessReaderParameters` built inline. It checks that each step holds one instance, with B at step 1 and A at step 2, and that the transitions are an entry into 1 with count 2 plus a 1→2 move with count 1. `CalculateSwimlane` reads the same data through the same parameter type and is never exercised against real calculated events, so a bug there could ship silently.

Writing a separate test would repeat the whole project and event setup. Instead I pull the parameters into a local and pass the same object to both `CalculateProcessChart` and `CalculateSwimlane`, so both views read exactly the same interval and process. I rename the test to `TheProcessChartAndSwimlaneShowTheInstancesTheEventsBuilt` to match. The chart assertions stay as they are.

For the swimlane I take the single trellis value, like the chart does; `Single()` also fails the test if more trellis entries appear. It should report `InstancesCount` of 2. Each path should count one instance and be identified by its transition sequence, written as previous step, then `>`, then step. B's path is the bare entry to step 1, whose previous step probably renders as empty. A's path is that entry followed by 1>2. I order the rendered strings before comparing, because the order in which paths come back is probably not part of the contract. That way the assertion checks the contents of the paths without depending on the order they are returned in.